Rolling back the supplier tick-column migration leaves the supplier interval settings wrong. Its Down step switches the three tick columns back to time columns and renames them, but it never converts the stored tick counts back into durations. So after a rollback, SupplierInterval, MainInterval and MaxWaitTimeForPlugins do not hold the intervals that were configured. Either the step fails or the values come out garbled. A downgrade should bring back the same durations, with nulls still null, so suppliers keep their sync and plugin wait settings when the schema goes back a version.

Today Down calls AlterColumn on QuickSyncIntervalTicks, MainIntervalTicks and MaxWaitTimeForPluginTicks to change them to time(7). Then it renames them to SupplierInterval, MainInterval and MaxWaitTimeForPlugins. Its own comment says the values are not converted back. The tick columns hold raw tick counts, so only changing the type cannot turn them into durations. The database may reject the type change outright, or it may keep numbers that no longer mean what they should. An in-place alter cannot fix this, because the value has to be computed. Instead, for each field, I add a new time column under the old name, fill it from the tick column with an UPDATE, and then drop the tick column.

For the conversion I divide the ticks by TimeSpan.TicksPerMillisecond, cast the result to int, and DATEADD those milliseconds onto a zero time(7). Anything below a millisecond is lost, which I accept for interval settings. The int cast caps the value at about 24.8 days. The time type wraps at 24 hours anyway, so any interval of a day or more cannot be restored exactly. For the two nullable columns I add WHERE ... IS NOT NULL, so that null ticks stay null.

MaxWaitTimeForPlugins is not nullable, so its update has no filter. Adding that column as not-nullable to a table that already has rows depends on the SQL generator giving it a default. EF6 probably does this for non-nullable time columns, but I still need to check. A test should run Up and then Down on seeded rows, including a null interval, and assert that the same TimeSpan values come back.